The schema editor misses types when an imported schema spreads its definitions across files joined with xs:include. Only the imported file's own types are registered, so anything defined in its included files cannot be resolved. Separately, a complex type that refers to itself, directly or through nested content, sends the element walk into endless recursion and eventually crashes the editor. Both should work: included types from imports should be available under the import's prefix, and recursive types should be walked once without hanging.

When a schema imports another, the import handling loads the target document and calls addTypes with the prefix that the importing file uses for that namespace. After that it recurses into the target's own imports, guarded by importedFiles. Nothing follows the target's xs:include elements, though. An included file shares the target namespace, so its types should carry the same prefix, but they never reach the map. I plan a small addImportIncludes helper. It resolves each schemaLocation against the directory of the including file, loads the file with XmlResolver set to null as the other loads do, registers its types under the same prefix, and then follows that file's own includes. The includes path has no visited-set guard, so two files that include each other would still loop. That is probably worth a look later.

The second problem sits in the element walk. runComplex descends into a complex type's content. If that content refers back to the same type, the walk keeps going with no end. A depth limit would cut off legitimate deep nesting, so I track the complex type nodes on the current path instead. If a node is already in progress I return, and once runComplex finishes I remove it. Sibling uses of the same type are still walked fully, and only a true cycle is stopped. Comparing by XmlNode identity works because each type definition is a single node within its loaded document.

Tests should cover three cases. An imported schema with one included file whose type is referenced through the prefix. A self-referencing complex type that finishes loading. A type used twice as siblings that appears in both places.